The quiz end-to-end tests have no easy way to run against a live server, so every test that needs one has to start it and wire the client to it by hand. They also stall on a two-core machine, where the server and the client compete for the few available pool threads. Tests should get a running local server that the client is already pointed at, and they should run reliably on small machines.

The `Game` test harness builds a scene and pumps `EngineLoop.Step(0.05f)` in a wait loop, sleeping a couple of milliseconds per iteration, until an expected event shows up or the time runs out. Nothing in it starts a server. The client probably reads its endpoint from the `QUIZ_SERVER` environment variable. I'll add a static `StartServer` helper: it creates a `QuizServer.Server`, starts it on `Server.FreePort()` so parallel or leftover runs don't clash over a fixed port, sets `QUIZ_SERVER` to the loopback address with that port, and returns the server so the test can dispose of it. Parallelization is already turned off at assembly level, so setting a process-wide environment variable is acceptable.

On two cores the thread pool begins with very few threads. The server's handlers and the client's blocking requests then starve each other until the pool slowly injects more. A static constructor that raises the minimums with `ThreadPool.SetMinThreads(32, 32)` avoids that wait. I prefer it to rewriting either side as fully async. I'll also raise the loop's sleep from 2 ms to 5 ms, which gives the background threads more CPU time. A test should start the server, drive the game, and reach a state that depends on a real request within the existing timeout.